The delivery note file importer reads and writes the sales note's header through a `Header` member. That member no longer matches how the sales delivery note object exposes its current header, which is `CabeceraActual`. Because of this, the importer cannot set the customer, sales rep, warehouse, credit flag, payment form, price list and date on a new note. It also cannot copy the series and note number into its lines and sublines. The importer needs to work against the sales note's current header again, so that importing delivery note files fills in headers and links lines correctly.

The importer creates each note with `salesNote.Nuevo(series, newCode)` and turns on `ImportMode`. It then assigns `Codigo_Cliente`, `Representante`, `Almacen`, `Aceptar_Credito_Superado`, `Forma_Pago`, `Tarifa_Venta` and `Fecha_Albaran` through `salesNote.Header`, and calls `RellenaNulosCabecera()`. Later, when it builds rows from `salesNote.Lin(1)` for lines and `salesNote.Lin(3)` for TyC sublines, it takes `Serie` and `Num_Albaran` from `salesNote.Header` too. The sales note class exposes its working header row as `CabeceraActual`, so every one of these uses of `Header` needs to point there instead.

I'll switch all eleven accesses to `CabeceraActual` and leave the surrounding logic alone. That covers the seven header assignments and the two `Serie`/`Num_Albaran` reads in each of the line and subline blocks. I could add a `Header` alias on the sales note class, but that would give the class two names for one row. Using the name the class already exposes is simpler. Order matters: the header fields have to be written to the same row that `RellenaNulosCabecera()` later fills in. The lines and sublines must then read the series and number from that row, after `Nuevo` has set them. Otherwise they would be keyed to a different or empty header.

I should search this partial class and the other files that make up `DeliveryNoteFileImporter` for any remaining `Header` uses on sales notes. Purchase-side notes, if the importer handles them, probably have their own header member and need checking separately. A test should import a small file with a single note, one line and one TyC subline. It should then check that the saved header has the expected customer, rep, warehouse, payment form, price list and date. It should also check that the line and subline carry the same `Serie` and `Num_Albaran` as that header.